The upload utility test classes each carry their own copy of the code that builds an Excel workbook and posts it to the ExcelUpload endpoint. There is also a duplicate row helper. UploadUtilityTests does it inline inside its theory, and another test class has its own Upload and Sheet helpers. The two copies can drift apart, for example in DataObj fields, sheet naming, or the multi-sheet flags. A drift like that would make one suite exercise the endpoint differently from the other. I want a single shared way to post a one-sheet or multi-sheet workbook, used by both test classes, with the requests they send unchanged.

Today SetupUploadsItsRow in UploadUtilityTests builds everything itself. It copies the setup's Data and adds Org "1", SetupName, SheetName "Sheet1" and AppendRecords "Y". When the setup has a FirstSheet, it prepends that sheet and sets MultiSheetsUpload and SheetNames to the two setup names. It writes the cells with ExcelPackage and posts a multipart form with DataObj and an xlsx file part to api/ZealUploadUtility/ExcelUpload. The other test class has a static Upload that does nearly the same thing. The difference is that it takes any number of named sheets, names the worksheet "Sheet1" when there is only one, and returns Host.Message of the answer. That class also has its own Sheet and R helpers.

The two copies already differ slightly in how they decide sheet names. The theory names a lone sheet "Sheet1" when choosing the key. The other class names it "Sheet1" at worksheet creation. The generalized version in the other class is the better shape, so I'll lift it into UploadUtilityTests as an internal static Upload. It will take the client, setup name, extra DataObj fields, and params sheets, and return the raw HttpResponseMessage. The theory needs the status code as well as the body, while the other class only wants the message. Returning the response lets each caller read what it needs. The other class keeps its Upload signature as a thin wrapper that calls Host.Message on the content, so none of its call sites change.

I could instead move the helper into a new shared static class. But UploadUtilityTests already owns R and the upload scenario, so exposing R, Sheet and Upload as internal there is enough. The other class picks them up through a using static directive. It also drops its own R and Sheet, and the usings for OfficeOpenXml and System.Net.Http.Headers, which it no longer needs.

There is one edge case. With a static import, the other class's own Upload has the same name and signature as UploadUtilityTests.Upload. Inside that class its own member should take precedence over the statically imported one. Still, the wrapper must call UploadUtilityTests.Upload fully qualified, or it will recurse into itself. Sheet and R do not clash once the local copies are gone. I also need a null extra to still work, which the helper handles with `extra ?? new Dictionary`. Another case is the lambda variable in `Select`. In the theory, s is the setup, so I'll use a different name there.

For the theory, the sheets array is a single Sheet(s.Name, s.Sheet) when there is no FirstSheet. Otherwise it is the first setup's sheet followed by this one. That keeps SheetNames ordered first then current, as before, and a single sheet still goes out as "Sheet1" with no multi-sheet flags. The post now happens inside the try, so build failures surface there too. That seems harmless.

The existing theory and the other class's upload tests are the check. Every setup in Names should still answer OK with "Uploaded Successfully" and leave its rows. The other class's messages should be unchanged, which pins down that the DataObj fields, worksheet names and multi-sheet flags match the old behaviour.